Two lookup helpers fail on ordinary data. The customer search lookup throws an exception when an active customer has an address list that exists but is empty, because it always reads the first address entry. Any customer saved without an address can break the whole customer picker. The POS account lookup sets its value member to a property the bound rows don't have, so selections can't yield a usable value. The customer lookup should load every active, unblocked customer and show blank address, phone and tax fields when no address exists. The POS account lookup should return each row's own account identifier.

In FillLookUpCustomer, each non-deleted, non-blocked customer is projected into an anonymous row. Its Adress, Tel, VergiNo and VergiDairesi come from c.ListAddress?[0]. The null-conditional only helps when ListAddress itself is null. When the list exists but has no entries, indexing [0] throws, and the exception escapes before DataSource is set. I'll switch each access to ListAddress?.FirstOrDefault()? so a null list and an empty list both leave those four fields null. Wrapping the whole Select in a try/catch or filtering out address-less customers would also stop the crash, but those customers would disappear from the picker, and they are valid to select. FirstOrDefault on a List needs System.Linq, which the file probably already imports since it uses Where and Select. I'll update the comment to say null or empty lists give null fields.

In the POS lookup, the query projects PosAccountID, BankPosName, BankName, BankAccountName, ExpenceCash, ExpensePercent, Detail and PaymentDay, but ValueMember is "PosID", which isn't one of them. The existing comment also notes that every row shares the same _posID, so even a PosID column couldn't tell rows apart. PosAccountID is projected and is per row, so it's the right value member. Callers that read EditValue may have been expecting a POS id. It's worth checking how callers consume it, though with a missing member they probably weren't getting a meaningful value anyway.

Tests should cover the customer lookup with three cases: a customer whose ListAddress is empty, one whose list is null, and one with addresses. The first two should load with null detail fields, and the third should get its first entry's values. For the POS lookup, a test should confirm that selecting a row gives that row's PosAccountID as EditValue.